Export fails for no good reason whenever a file named after the entity's scratch file (for example "orders_v2_Item.json") already sits in the working directory. It also fails when two exports of the same entity run at once. In both cases it returns null instead of the serialized data. Export should always produce the stream and must leave any unrelated file of that name untouched. Separately, reading an uploaded stream should not silently accept a short read.

Export builds the file name from MsName, Version and EntityName. It writes the serialized JSON to "./" plus that name, copies the bytes into a MemoryStream and deletes the file. The scratch file only exists while the bytes are being captured, but the name is the same for every export of the entity. So if a file with that name exists, Export takes the other branch and returns null. Two concurrent exports collide the same way. Someone else's file could also be deleted. I'll put a fresh Guid in "N" format before the name so each call gets its own path. I keep the existence check, which now practically always passes. The existing tests need updating. The round-trip test should assert that no file matching "*roundtrip_v1_Item.json" remains. The null-on-existing-file test becomes one showing the export still returns the data while the pre-existing file keeps its empty content.

In the import path, ReadAsync may return fewer bytes than stream.Length, and its result is discarded. That would leave zeros in the buffer and corrupt the JSON. ReadExactlyAsync fills the buffer or throws. The int cast limit stays as it is.